Several menu components subscribe to static Core events for energy, packs and coins, and to the local user's avatar-change event. They never unsubscribe. After a scene unload, the destroyed objects stay in the invocation lists and keep reacting to changes. They should stop listening once they are destroyed, so that no destroyed object is still subscribed after leaving the menu scene.

In ConfiguraAcciones this popup attaches anonymous lambdas to Core.OnCambioEnergia and Core.OnCambioPacks, and the comment there says they are never removed. Core's events are static, so they outlive the scene. Each lambda captures this component, which keeps a destroyed instance in the invocation list. Later energy or pack changes then call MueveEnergia or MuevePacks on a dead object. An anonymous lambda can't be removed because nothing holds a reference to it. So I'll store each handler in a field typed with the event's delegate (Core.AccionCambioEnergia, Core.AccionCambioPacks), assign it inline while subscribing, and subtract it in OnDestroy. That is simpler than turning the lambdas into named methods, and it keeps the subscription right next to its body. If ConfiguraAcciones never ran, the field is null and removing null is harmless.

The same pattern goes into the other popup for coins, the coins/energy/packs menu, and the avatar view with UsuarioLocal.Usuario.OnCambioAvatar. The test should unload the Menu scene, wait briefly, and then assert that no delegate on those four events has a destroyed UnityEngine.Object as its Target.